On the receive screen almost nothing responds. Print, delete, update, close, the radio buttons, the order-sheet list and the slip number box's Enter key all do nothing. The code behind these controls exists but never runs. Every control on the form should react to the user as its code describes.

Deleting a received row also leaves its bales behind in carpetno, rawstock, finishedstock and trackbale. The bale numbers it looks for do not match how bale numbers are stored when they have a letter prefix. Deleting a row should clear every bale in its range from those tables.

The form class `recieve` is split across several partial files. Nearly every event procedure in them has a normal handler signature but no `Handles` clause. This includes btnPrint_Click, the RadioButton3/4/5 CheckedChanged handlers, the listOrdersheet DoubleClick, KeyDown and SelectedIndexChanged handlers, rbincntv_CheckedChanged, Button3_Click_1 and txtSlipNo_KeyDown. Unless something else attaches them at runtime, they are ordinary private methods that never run. That explains why the screen does nothing: the logic is there, but no control's event points at it.

I'll attach each procedure declaratively with `Handles control.Event`, in this file and in the sibling partial files. The names already say which control and event each one belongs to. I prefer this over AddHandler calls in the constructor or Load. It keeps the wiring beside the method, matches how VB forms usually do it, and cannot quietly drift out of sync with a separate registration list. `Handles` only compiles against fields declared `WithEvents`. CheckBox10 is declared that way, and the designer fields for the other controls probably are too, but I still need to check. I also need to confirm nothing already attaches these handlers with AddHandler. If something does, adding `Handles` would make them fire twice, and for Button3 that would mean a double delete. A couple of methods stay unattached on purpose because their bodies are empty: listOrdersheet_Click and txtSlipNo_TextChanged. In another partial file, Button5.Click is attached to the same procedure as txtOrderSheet.SelectedIndexChanged, so that button reloads the same way.

Once Button3_Click_1 actually runs, a second problem appears. For each row it deletes, it walks the bale range from int_firstBal to int_secondBal inclusive. It builds the bale string as `balChar & "" & balE`, which glues the prefix straight onto the number. The stored bale numbers carry a space between the prefix and the number, so with a prefix present the deletes match nothing. I'll build the string with a space and wrap it in Trim. That way an empty prefix gives just the number rather than one with a leading space, and any stray spaces before the prefix are dropped too. The loop probably rebuilds `str` for each later bale number further down. I need to check that, because if it does, it has to use the same form or only the first bale will match.

Some edge cases stay as they are. If int_secondBal is below int_firstBal, the While condition is false at the start and nothing is deleted for that row. The KeyPress handlers that now start running only block letters, so punctuation still reaches the text boxes. txtPenalty_TextChanged relies on its Catch for that.

With these handlers live, behaviour that never happened before now starts. Enter or Escape in the order-sheet list closes the panel, leaving receive enabled and update disabled. CheckBox9 switches the form into issue-order mode. CheckBox5 gates whether rate and commission can be edited. I should walk through the screen once to make sure none of these clash when they fire together, for example rbincntv and ListView1's selection handler both reading SelectedIndices.

A test should click each attached control and confirm its procedure runs exactly once. It should delete a received row whose bales have a letter prefix, and another whose bales have none, then check that every bale in the inclusive range is gone from carpetno, rawstock, finishedstock and trackbale. It should also check that a reversed range deletes nothing.